If a big player dies and the app is closed during the death or the loading that follows, the lost life and the return to small size are not saved. Reopening the level, the player keeps the life and comes back big at the checkpoint. A death should always cost the life and the size.

Right now Player.Die calls SaveGame.GetLife, but it does not write the profile to disk and does not reset the stored size. So a death only reaches storage if something later happens to save. If the game is quit or restarted during the death animation or the "Loading" scene, the restart reads the old life count and the big size. I think the fix belongs in Die itself: call SaveGame.SmallSize and then SaveGame.MyInstance.Save right after the life is taken. Doing it at the moment of death is better than counting on the reload path, which might never run. The extra save costs little, since it happens once per death.

The test starts a level, makes the player Big, and sets a checkpoint by pressing the button. It records SaveGame.Lifes, kills the player and waits DeadTime plus 2 seconds, then checks that the "Loading" scene is active. After that it restarts and rebuilds the level with the checkpoint button again. It should find one life fewer and the player Small.